The pgpass file we write breaks when the username or password contains a colon or backslash. PostgreSQL then parses the line into the wrong fields, and authentication fails for such credentials. Those characters should be written so PostgreSQL reads back exactly the credentials we were given.

Right now the method builds the pgpass line by concatenating "*:*:*:" with the raw user, a colon, and the raw pass. The pgpass format separates fields with colons and treats backslash as an escape. So a password like "a:b" is read as two fields, and a literal backslash gets eaten. I'll add a small private helper that doubles backslashes first and then turns each colon into backslash-colon. The order matters: escaping colons first would have their new backslashes doubled again. I'll apply it to both user and pass, not just pass, because usernames are free text too. A null value passes through unchanged, so behavior for null stays as before.

The SQL-side writer builds a similar line with only the password. It gets the same replacement inline. A test should write credentials containing ":" and "\" and check that the file line reads "*:*:*:" followed by the escaped user, a colon, and the escaped password. Another case should check that plain credentials come out unchanged.